NoteAtLevel never writes anything, whatever level the caller passes, so notes meant to surface at error level are silently lost. Each note should be filtered against the level it is given: an error-level note appears, a verbose note stays suppressed.

Both NoteAtLevel overloads, the plain one and the one taking a StackFrame, ignore their traceLevel argument. They call ShouldTrace(_InformationalTraceLevel) instead. The existing comment says that level is 61 and the threshold is fixed at 60, so the check always fails and nothing reaches Trace.TraceInformation. The fix is to pass traceLevel to ShouldTrace in both overloads so the caller's level decides. I am not changing the threshold or the informational level, because that would only make every note pass or fail together and still ignore the argument. Output still goes through Trace.TraceInformation, so a note shows the "Information:" prefix.

The test should pin both sides of the threshold. NoteAtLevel at TopicTraceLevel.Error should appear as "Information:note at error x7q", after the existing status and always lines. NoteAtLevel at TopicTraceLevel.VerboseNote should not appear. This shows the level argument decides the outcome rather than being ignored.